The helper type that ties a measured field to its layout group and its physical quantity is called QWN, which tells a reader nothing. Dialogs that switch between unit systems keep lists of these entries, and anyone maintaining them has to go and find the type to learn what a "QWN" is. We want the type to have a descriptive name that says what it is, used the same way in every dialog that builds these lists. Unit switching and required-field checks must behave exactly as they do today.

In this dialog, RegisterUnitFields fills unitFields with QWN entries. Each entry pairs a layout group (conductorGroup or screenGroup) with an edit control and an EJ quantity kind, such as EJ.Length or EJ.Area. Each group is also added to unitGroups. The constructor re-creates the list, and the field initializer does too. Nothing is wrong with this behaviour. The problem is the type name: QWN says nothing about what the entry holds, while the summary comment above the field has to explain it in words.

I will rename the type to UnitControlEntry. That name describes a control registered for unit handling. A using alias would leave the declaration cryptic. Adding more comments at each call site would only spread the explanation around. A real rename puts the meaning in one place and makes every list declaration read correctly. I will keep EJ and its members as they are, so the scope stays a pure rename.

The rename has to reach every user of the type. That includes the type's own declaration and every constructor overload: some callers pass a group, control and kind, and others pass only a cast Control and a kind. Every dialog that declares a list of these entries changes too. That covers the other conductor dialog, the mechanical-section dialog (including the doc comment that mentions the type), the editor that uses the two-argument form, and the form that builds requiredChecks with EJ.Required. The last case stretches the word "unit" slightly, since it is a required-field check. It is the same type with the same shape, though, so it should get the same name instead of a separate type. The code that later reads these lists, such as BVN.O, probably refers to the type as well and still needs a look so nothing is missed.

No logic, order or argument changes, so the registration order and group pairings stay exactly as they are. The main check is that the whole solution compiles with no remaining reference to the old name. After that, a test should confirm behaviour is unchanged. Switching the project's unit system should still relabel the same fields in the conductor and screen groups, length fields should still show length units, the S fields should still show area units, and the required-field checks should still flag the same edits.